Two faults in the MODBUS tool's connection handling. A manual register request typed while a previous one is queued can go out with the wrong byte count. A failed connect attempt can leave a half-open socket behind. Both should be fixed so each request is sent whole and failed connects leave nothing open.

Right now the timer-side send path reads mUI_SendReqRegs.reqBuf and mUI_SendReqRegs.reqLen as two separate fields. The UI thread can replace both when the user presses send. If that press lands between the two reads, the new buffer is sent with the old length, which truncates or overruns the frame. Locking around both fields would work, but it is heavier than needed. Reading the array reference once into a local and using its own Length keeps buffer and count consistent. This probably holds only if reqBuf is always sized to exactly the frame, which I should confirm where it is assigned. The same send pattern appears in the sibling form, so it gets the same fix.

In the connect handler, an exception (bad IP or port) shows the error box, but ModbusSocketOne may already be created. I close it in the catch, guarded by a null check, in both forms. A test should swap reqBuf during a send and check that the sent length matches the buffer. It should also check that a bad address leaves the socket closed.